The person list's Add (plus) button is wired to a dialog named "DlgVerwaltungPersonAdd" and a generic "show dialog" command, both looked up by hard-coded strings. The person dialog should now be the place where a new person is created. Adding a person from the list should run that dialog's create-new-person command. The Add button's enabled state should follow that same command, so the button is only usable when creating a person is actually possible.

Today there are two places that look up the dialog id for "DlgVerwaltungPersonAdd" and fetch the "GSBD.DialogAnzeigen" command through GetCommandOfDialog. The first is the add handler, which then executes the command. The second is the enablement update, which votes the PlusButton enabled only when that command's Status is CommandStatus.Enabled. Both rely on literal strings. I want the Add action to create a person through the person dialog, not open a separate add dialog. So both places should resolve the dialog via DallaNorApplication.DialogConstants.Person and ask for the DallaNorCommandNames.CreateNewPerson command. Using the shared constants keeps the handler and the enablement check from drifting apart, which two copies of a literal invite.

Both spots must change together. If only the handler changed, the button would be enabled by one command while clicking runs another. The comments in both places need updating too, since they still name DlgVerwaltungPersonAdd. I should probably check that the person dialog really registers a CreateNewPerson command and that GetCommandOfDialog does not come back null when that dialog is not yet known. Otherwise command.Status would throw during the enablement update. A test should pin down that the plus button is enabled exactly when that command is enabled. It should also check that clicking it reaches the person dialog's create command.